In the generated Generic template code, the search icon element gets its theme resources applied by the builder, but it never receives the markup's base URI. Relative resource references that depend on that URI may therefore not resolve for this element. Its siblings already get the URI, and it should match them.

In the handler for `_component_1`, the code stores `__p1` and then calls `__builder.ApplySearchIcon(__p1)`. Unlike the element handlers elsewhere in the generated code, it never calls `FrameworkElementHelper.SetBaseUri`. A stray comment, "box shows empty.", sits just above that call. It is a leftover fragment and no longer describes anything. The missing base URI probably explains why anything relative resolved against this element would fail. I will add `SetBaseUri(__p1, __baseUri_Generic_369d5e4c5bcef47f567302f4e58d4013)` right after `ApplySearchIcon`, and delete the orphaned comment line.

I will use the class's base-URI constant rather than a literal path string. That follows the pattern in the ThicknessEditor glue, which declares a `__baseUri_...` constant. The constant keeps the value in one place. The call should come after the resource application, because ApplySearchIcon might reset or read things on the element. I should still check that the `__baseUri_Generic_...` constant actually exists in this partial class. A test should confirm that the search icon element's BaseUri equals the Generic file's URI after the template is built.